When the mini UI's exit dialog lists open sessions and the user clicks the close-server button, the caller gets No instead of Yes under Mono, so the exit goes down the wrong path. Clicking the close-server button should make the dialog return Yes and Cancel should return No. This should hold under Mono as well as on .NET, and neither button should close the open token itself.

The FormClosing handler of OpenSessionDetails_Mini turns the ServerClose flag into the dialog result: true becomes Yes, false becomes No, and this overrides the Cancel result the designer puts on the buttons. Every path that closes the dialog is meant to set ServerClose first. CloseServerButton carries DialogResult.Cancel, though, and under Mono setting a button's result raises FormClosing right away, before the button's Click handler has set the flag. The handler then sees false and reports No. Cancel is unaffected because its flag value is false anyway.

I'll set CloseServerButton's DialogResult to None. Then only the Click handler closes the form, after it has set the flag. I need to check that the Click handler actually closes the form itself. I'm leaving CancelButton's Cancel result alone, since it gives the right answer and keeps Escape working. I also want to update the handler's summary so it explains why the close-server button has no result. A test should open the dialog with a real open token, click each button from inside the dialog's own loop, and assert Yes for close-server and No for Cancel. It should also check that the token is listed in OpenSession_Grid and is still Open afterwards.